The comment above the display page's variable bindings is out of date. It says only that the signal modes are left out because the download copies them from the hardware modes. It needs to say where the echo modes now appear, and that the hardware mode, signal modes and delays are all derived during download, so future edits bind the right variables.

The constructor calls InitializeComponent and then binds each label, because the designer leaves every VariableName empty. The comment there still says the signal modes are hidden because the download copies them from the hardware modes. That no longer describes the page. The echo (no-echo behaviour) modes belong on the evaluation page. The hardware mode, the signal modes and the delays are all left off this page, and the download derives them from the failure output mode and the hardware values. If the comment stays as it is, a maintainer could add a hardware-mode label here or go looking for the echo modes on the wrong page.

The bindings themselves, starting with lblHeadlineError, lblHeadlineFailureOutput and lblCFailureOutputMode, stay as they are, so only the comment is rewritten. The download logic that does the deriving lives elsewhere, and I still need to check that it really uses the failure output mode as the comment will claim. There is no behaviour to test here, though a download test that checks the derived signal modes would keep the comment honest.